The control-wire connection code no longer builds cleanly against the current shape library. Everywhere it reads or writes a polyline vertex, it indexes the shape's Vertexes collection directly, as if it had a default indexer. That includes finding wire ends near the outdoor unit, walking chain ends, checking branch points and merging two straight wire pieces into one. With the vertex collection as it stands now, those accesses are rejected or ambiguous. I want vertex reads and writes here to compile and behave exactly as before. Wiring, tubing and riser logic all depend on them.

Across this routine the code treats `Shape.Vertexes` as if it had a default indexed property. The first pass over `flrWires` reads `Vertexes(0)` and `Vertexes(Count - 1)` to get the two ends of each wire and compares them against the outdoor unit box. The chain-end pass starts `nextP` at vertex 0 and switches it to the last vertex when the start coincides with an end of the incoming wire `iwire`. The branch check starts `nextP` at the last vertex and compares it with both ends of `swire`. The neighbour search reads `lp` and `ep`. The merge step reads vertices 0 and 1 of both wires and then assigns a new point into `Vertexes(0)` or `Vertexes(1)` before calling `Refresh`.

The vertex collection probably no longer exposes a default member that VB will bind `Vertexes(i)` to. The sibling code points the same way: the power-wire code declares its endpoints as `Vertex` and needs them as `SdoPoint`, and the undo buffer entry is now matched by `ShapeKey` rather than through `Shapes.Item(0).Key`. So this is a library surface change, not a logic bug. Until every indexed access names `Item` explicitly, the project does not compile, or it binds to something unintended.

I could try to restore a default property on the collection, or add an extension or helper such as a `GetVertex` function. But the collection belongs to the shape library, and a helper would only hide a one-word difference behind a new name. The sibling files are being switched to `Vertexes.Item(...)` at every site as well. Following that keeps the codebase uniform and makes each access say exactly what it calls. I keep the index expressions unchanged, so the ends chosen are the same: 0 and `Count - 1` for wire ends, and 0 and 1 for the two-point wires in the merge.

The writes in the merge block need the most care. `items(0).Shape.Vertexes(0) = wire1p2` becomes an assignment through `Item(0)`. That relies on `Item` being a read-write property with a setter, which I still need to confirm on the collection. If `Item` were read-only, the merge would stop compiling, which is better than the merge silently not happening. The existing `Refresh` call after each assignment stays. The reads also assume at least one vertex for the end lookups and at least two in the merge. The merge only takes pairs whose four points share one Y or one X, and those are two-point wires, so indexes 0 and 1 remain the right positions. The empty-shape guards (`Shape Is Nothing = False`) are untouched.

Beyond this file, the same pattern has to be replaced wherever `Vertexes(` is indexed. That includes the tube lookups against the outdoor pin, `GetNextVertexesPoint`, the riser direction code and the power-wire neighbour and decoration checks. The riser loops also need their loop variable typed as `Riser` so member access on `item` resolves. I'll search the project for any remaining `Vertexes(` to be sure none are missed.

A test should pin down that behaviour is unchanged. Merging (0,0)-(10,0) with (10,0)-(25,0) should yield (0,0)-(25,0), and the same should hold when either wire is drawn reversed, covering all four branches. A wire ending just outside the outdoor unit, within the margin of 10, should still be recognised. A chain end whose start touches its incoming wire should report its last vertex as the free end.